The exam report builder that fills the results sheet has two misleading local names. The variable holding the type 6 exam record for an examinee is called `email`, though it has nothing to do with email. It is that exam's result, and a failed result blocks every third-stage exam. The row count is called `numbPP`, which says nothing about what it counts. Both names make a long, repetitive method harder to read and review. Please give them names that say what they hold. Behaviour and report output must stay exactly the same.

The method builds a two-dimensional `arrAll` array with one row per exam record and 14 columns, then writes it to the sheet starting at row 17. Its size comes from `numbPP`, which is set to `listExamineeExams.Count`. The same variable guards both the table-building block and the later block that places the inspector's name below the data. Inside each examinee group, the first record with `TypeExam_Id` equal to 6 is stored in `email`. Its resale and result fill columns 10 and 11. After that, every third-stage branch (AI, AII, AIII, AIV, electronic, B, C, D, E, F, TM) checks `email != null && !isExamPassed(email)` to decide whether column 13 shows `NotAllowed`.

Nothing in the logic is wrong. The problem is readability. A reader scanning any of the dozens of admission checks sees "email" and has to hunt back to the `FirstOrDefault` to learn that it means the type 6 exam. That is the exam whose failure disqualifies the third stage, so the misleading name hides the key rule of the report. `numbPP` is an unclear abbreviation. The comment above it already explains that it counts exam records, not examinees, and the name should say so too.

I'll rename `numbPP` to `examineeExamCount`, which matches the comment and the list it comes from. I'll rename `email` to `examineeExamPdd`, which follows the existing `examineeExamAI`, `examineeExamB3` pattern and marks it as an exam record of a specific kind. The code already suggests a bigger cleanup: the third-stage admission checks are nearly identical, and a helper taking the stage records could replace them all. I'm holding off on that. The branches differ in small ways, such as whether a second-stage record participates, or which earlier record is checked when the first-stage one is missing. Folding them together in the same change would mix a pure rename with a logic refactor and make review harder. A rename alone can be checked by eye.

A rename has to be complete and must not collide with anything. I need to replace every occurrence of `email` inside the group loop. That covers the declaration, the null check, the `Resale`, `Allowed`, `HandMadePassed` and `Passed` reads in the type 6 block, and each admission condition across all the category branches, including the nested B through F variants. Any missed one would be a compile error, so the compiler backs up the sweep. I should also confirm that no other local or field named `examineeExamPdd` or `examineeExamCount` exists in scope, because that would shadow or clash. `numbPP` appears in the array allocation and in both `> 0` guards, and all three change together.

Nothing outside this method should be affected. These are locals, and no other file needs to change. Comments that describe "type 6 exam" stay accurate as they are, so I'll leave them alone.

The existing behaviour is what any test should pin down. For a group with a failed or not-allowed type 6 record, each third-stage row still shows `NotAllowed` in column 13, and columns 10 and 11 carry the type 6 resale and result text. With no type 6 record, the gate does not apply. An empty exam list still produces no table and no inspector row. If report generation already has tests, running them unchanged is the right check. Otherwise, comparing the array produced for a sample set before and after the rename would confirm the output is identical.